The menu control builds its menu from whatever class the active explorer happens to show. It does not use the class the menu was configured for. If another explorer is active when the menu is first built, it gets the wrong class's items. Because the built menu is reused on every later call, the error sticks. The menu should always reflect its own configured class.

Right now, just after the check that throws the InvalidClassName exception for m_sClass, the code sets pClass from Application.ActiveExplorer's Class through two Cache.AddRef wrappers. Then, if m_pMenu is still null, it builds the menu from that class and caches it. So the first build depends on which explorer is active at that moment. That conflicts with the m_sClass the control holds and has just validated. The comment even says the menu is built from the active explorer's class.

I'll resolve the class directly with LimeInterop.Classes.Item(m_sClass), wrapped in a single Cache.AddRef, and update the comment to match. That drops the dependency on an active explorer entirely. The existing pClass != null guard still covers a lookup that returns nothing. Whether Item throws or returns null for a missing name still needs a look. The earlier validation probably makes that moot. A test should open a different class's explorer and confirm the menu contains m_sClass's items.